A private co-op internet smoke run started without a client id should keep its automatic session report inside that run's development profile. It must not write the report into a TesterReports folder at the root of the installed player. Writing there mixes smoke diagnostics into the installed profile a real tester uses. The behaviour needs a regression test so it stays that way.

This is a new test only, so it pins down behaviour rather than changing it. I launch the player through PlayerProcess.Run with the host side of the internet smoke, a loopback relay port of 1, local diagnostics and automatic v1 reports, and I pass no client id. The run is allowed up to 60 and stops early once the condition is met. That condition is a session-*.json file appearing under DevelopmentProfiles/private-coop-smoke/TesterReports in the test folder. I probably need to check that the player really routes a client-less private co-op run to that profile name. If it doesn't, the test will rightly fail.

The test asserts two things. The report exists in the development profile, with the process output attached to help diagnose a failure. A top-level TesterReports directory does not exist after the run. Polling on the file's presence means I don't depend on the process exiting cleanly. The relay port of 1 is chosen so the run doesn't need a working relay to still produce its report.